Several local variables across the movie code have names that say nothing about what they hold, such as getXMLString, index1, x, line1 and line2. Worse, ShareButton actually refers to the save button. Rename them to describe their contents so readers aren't misled. Behaviour must stay exactly the same.

In the poster download code, the result of XMLParser.GetMovieDataString for "images"/"url" goes into a variable called getXMLString. It is then checked for length zero to fall back to the default cover, and otherwise passed to new Uri for webClient.OpenReadAsync. The value is the poster's URL, not some generic XML string, so I'll call it posterURL. This is a rename only: the empty-string check and the Uri construction stay the same. The call still uses StopAfterFirstResult, so only the first url is taken.

The same kind of cleanup belongs in the other files. index1 becomes dashIndex, and x becomes SearchMovie. The two BackgroundWorkers become searchWorker and detailsWorker. ShareButton becomes SaveButton, because the comment says Buttons[0] is "save" at that point. I'm only renaming locals, not adding helpers, because nothing else needs to change. The build succeeding and poster loading still working is enough to confirm it.